The register page of the in-game menu uses names that hide what its values are. The age text box's contents live in a field called `tmpString`. The aspect modifier used to size the panel is a local called `temp`. A field of type `SCR_Menu04_Page_Store` is named `mSocialPage`, which points to the wrong page. The object looked up as "MenuPage_Social" is held in `tmpPages`. Anyone reading or changing this page has to decode these names first. I want names that say what each value holds, with the menu behaving exactly as before.

The register page has four names that hurt readability. The private string that receives the return of `GUI.TextField` for the age box is `tmpString`, yet it lives for the whole component and only ever holds the age text. The value from `SCR_Utils.GetAspectMod()` is stored in `temp` and scales the menu panel width to `Screen.width * temp * 0.9f`. The field `mSocialPage` is declared as `SCR_Menu04_Page_Store`, so the name and the type disagree. When the page closes, it finds "MenuPage_Social" into `tmpPages`, which is singular, not a group of pages.

I'm renaming these to `ageText`, `aspectMod`, `mStorePage` and `socialMenu`. Each name follows the type or purpose the code already shows. The other choice for the mismatched field would be to change its type to match "social", but nothing tells me the type is wrong. Renaming to fit the declared type changes no behaviour. The field is private, and I only rename its declaration here, so I still need to confirm nothing else in the file uses it. If something does, it must be renamed too or the file won't compile. The pause menu has a similar cleanup nearby: its local `pickupPuzzle` was confusingly close to the field `pickUpPuzzle`, and it becomes `pickup`.

All logic must stay as it is. The age box still allows at most 3 characters and shows empty when `age` is 0. `int.TryParse` still writes into `age`, so non-numeric text sets it to 0, and a parsed number is still clamped to 0..100. The panel rect math keeps the same factors. The closing code still clears `isShowingReg` on `SCR_Menu04_Page_Social` and calls `ToggleButtons(true)`. The comments already describe this behaviour, so they can stay.

A pure rename needs little testing beyond compiling and a manual pass through the page. I would type a number, type letters, type something above 100, and leave the box blank, then check the stored age. I would check that the panel's size and centring haven't changed on a wide and a narrow screen. After closing, the social page should show its buttons again and not reopen the register panel.